When the writer that emits the auto-generated include directories, library directories and forced include sections is called without a path transformation, every entry comes out as the bare prefix with no path after it. The generated project loses all of those paths. When no transformation is supplied, the raw paths should be written unchanged, so callers that do not need to rewrite paths still get a usable file.

In each of the three loops, over RawIncludeDirs, RawLibraryPaths and ForcedIncludeFiles, the line written is AutoDirPrefix concatenated with pathTransformation?.Invoke(d). When pathTransformation is null, the null-conditional yields null, and string concatenation treats null as empty. So every entry becomes just AutoDirPrefix, and the actual directory or file name is silently dropped. The number of lines stays correct, which is probably why this went unnoticed: the section looks populated but carries no paths.

The fix is to fall back to d itself when no transformation is given and to call the delegate only when it exists. I'm writing that out explicitly in each loop with a null check rather than using `?.Invoke(d) ?? d`. The coalescing form would also replace a transformation's deliberate null result with the original path, which is a different behaviour from just handling the missing delegate. The three sites need the identical change.

A test should call the writer with a null transformation and assert that each emitted line is AutoDirPrefix followed by the original path. It should also call it with a transformation and check that the transformed value still appears.